The splash/progress screen leaks GDI resources. Every repaint and every progress update creates brushes, pens and a Graphics object that are never released, and in a long session on the handheld these pile up until drawing slows or fails. The screen should release everything it creates for drawing as soon as that drawing is done.

Right now OnPaint draws the background bitmap and then draws _msg plus _nkt with a fresh red SolidBrush that it never disposes. The progress method is worse because it runs on every update. After Update and Refresh it calls CreateGraphics and creates a new Pen and a new SolidBrush to draw the bar outline and fill, and none of the three is released. On a constrained device, GDI objects left for the finalizer build up. I'll wrap each of these in using blocks, nesting the Graphics, pen and brush together in the progress method, so they are released deterministically even if a draw call throws. I'll leave the cached backgroundBmp alone because it is deliberately reused.

I also want to dispose the font at the end of OnPaint. That is only correct if the font is created fresh inside OnPaint. If it is a field, disposing it would break the next repaint, so I need to check where it is created first. Other screens get the same cleanup, with dialogs disposed after ShowDialog. A test should repaint and update progress many times and confirm the GDI object count stays flat.